An i550 frequency inverter that a network scan finds is not handled as a member of the i500 family. It gets none of the i500 tabs: Diagnosis, Settings, Logbook and Safety diagnosis. It should get exactly those tabs, while still keeping its own device type and not being reported as a plain i500. Users working on an i550 need the same diagnosis, settings, logbook and safety views as on an i500.

Several tests use the simulated device at 127.0.0.1:5006 as the "any other device" negative case. Examples are the null IParameterListExtension strategy check, the null Tabs check, the UserMenu DoesNotContain check and the Shell add-in tests. The print test shows that this address is the i550 frequency inverter. Once the i550 counts as an i500, those negative assertions stop being true. I'm moving them to a device that really is outside the family. For the i500, UserMenu and print tests that is 127.0.0.1:5004, which the print output calls an "i700 servo inverter". The print test also has to read an index that this device probably has, so I2915 becomes I1008 and the expected row becomes 0x1008. The Shell tests expect only "Device - all parameters", so they probably need a device with no device-specific add-ins. I'll point them at 127.0.0.1:5018 and confirm that it qualifies.

The new test has to pin down two things together. First, an i550 inserted by scan (InsertedDevice.At, not OfflineAt) gets the same four i500 tab ids, in the same order as for 127.0.0.1:5003. Second, its DeviceType is not the i500's DeviceType. That second point guards against the shortcut of simply relabelling the i550 as an i500, which would give it the tabs but lose its identity.